The device page keeps its own copies of the default port name ("Auto") and the default baud rate (1000000) for the last-used connection settings. If the port or device classes ever change their defaults, this page will quietly drift out of sync and connect with stale settings. The page should take its defaults from the port and device classes, which define them, so there is one source of truth. While I'm in here, the string literals on this page are wrapped in stray parentheses that make the code noisier. Clean those up without changing any visible text.

Today the page's `LastPortName` field starts as the literal "Auto" and `LastBaudrate` starts as the literal 1000000. The connect action later uses these fields, probably when it configures the active device before it calls `Connect()`. These literals repeat knowledge that belongs to the port and device layer. Nothing ties them together, so the UI default and the library default can disagree without anyone noticing. Separately, placeholder strings in `OnIdle`, the menu item text and the `FooterStatusInfo` messages are each wrapped in redundant parentheses, such as `("<device>")` and `("Device connected.")`. The parentheses do nothing, and they make the code look as if a call is missing.

The fix is to initialise the two fields from `AdxPort.AutoName` and `AdxDevice.DefaultBaudrate`. No other file needs to change for this, so those members must already exist. I still need to check that their values match what the page uses now ("Auto" and 1000000). Otherwise this quietly changes which port and baud rate a fresh page starts with. `DefaultBaudrate` also has to assign cleanly to a `UInt32` field initialiser. I could instead keep the literals here and document them, or add page-level constants, but either way the default would still live in two places. Reading from the classes that own the defaults is the point of the change. `LastAddress` already follows this pattern with `AdxAddress.Default`, and `LastRtsState` stays `false`.

Dropping the parentheses is purely cosmetic. Each string keeps exactly the same text, so the placeholders "<device>", "<port status>", "<serial no>", "<module no>", "<sw version>", "<hw version>" and "<sw build info>" are unchanged. So are the menu text "Switch (un)bond compensation" and the footer messages "Device connected." and "Device boot program completed.". The ternary expressions in `OnIdle` keep the same shape: the placeholder when `ActiveDevice` is null, the device info otherwise. The `String.Format` call for the port text is not touched.

A test should create the page and assert two things: `LastPortName` equals `AdxPort.AutoName`, and `LastBaudrate` equals `AdxDevice.DefaultBaudrate`. It should also pin the current concrete values, so that a later change to those library defaults is a deliberate decision. A second check should confirm that with no active device, the idle update still fills the text boxes with the same placeholder strings as before.